In camp editing, selecting a barrack shows every hero of the UGC attack team inline in the building panel as a station candidate. Heroes already stationed in another barrack still appear there, so the same hero can be put in two barracks, and empty team slots are not filtered out. The inline list also crowds the small building panel. A barrack should instead offer a way to open the separate hero candidate window. That window should list only heroes who can actually be stationed there: attack-team heroes not already in another barrack.

Right now, when InitCtrl runs for a barrack (`_posInfo is UGCBarrackItem`), CampBuildingChange shows `Go_HeroList` and fills it. CreateHeroList gets the attacker team's BattleTeamBiz from BattleTeamMgr and instantiates one `Go_UGCCandidateHero` prefab per entry in `teamBiz.HeroList`. Each entry gets a UGCCandidateHeroInfoCtrl built from `BizHero.GetBoHeroInList(...)`. ClearHeroList destroys the children on every re-init and on disable. Nothing filters the entries, so a hero already stationed elsewhere is listed again, and so is an empty or zero slot in the team.

The root cause is that the panel builds the candidate list with no idea of what the other barracks hold. Only CampEditBiz has that knowledge, through `mPosInfoList` and `mCurSelectedPosInfo`. I could keep the inline list and filter it in CreateHeroList. That would mean reaching into the biz's position list from a view component, and the building panel would stay cluttered. I'd rather put the rule in CampEditBiz as a method that returns the candidate BoHeroInList entries. CampBuildingChange then shrinks to a single `Btn_Station` button, shown only for barracks, that opens the `UGCCandidateWin` window and passes it `mCampEditBiz`. The window can ask the biz for candidates, and stationing still goes through the biz's existing path that sets `mStationHeroId` and raises `mCampChange`.

The filter works like this. First, collect the `mStationHeroId` values of every UGCBarrackItem except the one currently selected, skipping zeros. Then walk the attack team's HeroList and keep the ids that are above zero and not in that set. Leaving out the selected barrack matters. Otherwise the hero already in this barrack would vanish from its own candidate list, and the player couldn't see or re-pick the current occupant. The `heroId > 0` check drops empty team slots, which the old loop passed straight to GetBoHeroInList. The stationed list is tiny, so a List with Contains is fine.

Other places need changes too. The panel prefab has to swap `Go_HeroList` for a `Btn_Station` button, because Awake now looks that button up, and a missing child would break the panel. The `using static HeroModule` and `System.Collections.Generic` imports move out of this class, and CampEditBiz now gets `using static HeroModule` (it already has `System.Collections.Generic`). I still need to check that UGCCandidateWin exists under that name and accepts the biz as its open argument. I also need to check that it builds its items from the biz's candidate method rather than from the raw team. UGCCandidateHeroInfoCtrl probably still does the actual stationing, so it should keep working when hosted in the window. OnDisable now only removes listeners, since the panel no longer owns instantiated children.

One subtle point is that the candidate set depends on `mCurSelectedPosInfo.Value` at the moment the window asks for it. Because the button lives on the panel for the selected barrack, that selection should be correct. I should still confirm the window doesn't cache its list across selection changes.

A test should set up two barracks with a hero stationed in the first. With the second selected, that hero must be absent from the candidates. With the first selected, that hero must be present. A team containing a zero slot should produce no entry for it. On the view side, the station button should appear for a barrack and stay hidden for any other building, and clicking it should open the candidate window with the biz.